The main window's tests cover little beyond starting it and the About box. Searching, opening a file type and going back, the Help menu entries and Exit have no tests, so a regression in any of them would go unnoticed. The start-window test class also holds a test of the Add New Menu dialog, which belongs with the cascading-menu tests. I want the start tests to pin down how the main window behaves from the user's side: search, open and back, each Help item's warning when no page can open, and Exit ending the program.

Today the start tests open the window, check the listed file types and drive the About box. The About test clicks its menu item through `Field<ToolStripMenuItem>(...).PerformClick()`. The class also holds `AddNewMenuWritesTheMenuKeysAndSkipsAnEmptyName`, which builds an `AddNewMenu` dialog and reads `txtfile\shell` through `Registry`. That is a menu-dialog test, and the new menu test class takes over that ground with a broader version, so I drop it here. Once it is gone, `Microsoft.Win32` is no longer used in this file and its import can go. I add a summary comment saying what the class is about: start, search, open and back, Help and exit.

For search, I want the behaviour as a user sees it. A term that matches nothing leaves the full list in place rather than emptying it. "TEXT" narrows the list to "Text Document(.txt)", which shows the filter ignores case. Clicking the search button again cancels the filter. Editing the box also cancels it: I search once more, confirm a single item, change the text to "TEX" and expect the full list back without another click. I compare against the list captured at start, not a hard-coded list, so the test does not depend on how the seed data is named.

For opening, I seed .txt with an extra "print" command and a hidden entry "Secret". Opening the file type should list "edit" and "print". The tree should show "Hidden" with "Hidden/Secret" under it. Back should restore the full list and leave "Text Document(.txt)" selected in `imageListBoxItems`, so the user returns to where they were. These tests need helpers for opening the window, reading items and tree nodes, opening an entry and clicking any tool-strip item by field name. Several of these probably belong in the shared `RegistryTest` base so the command and menu tests can share them; I need to check which exist already. A single `Click` helper also replaces the About test's cast-and-PerformClick.

The Help items try to open a page. In the test environment no page opens, so each should show its warning. The two help items expect "Problem Opening Page". Feedback and check-for-updates expect "Website can't be opened". I loop over the pairs, arrange to answer a message box with that title, click, and assert exactly one was shown. Asserting one rather than at least one catches a handler that warns twice.

Exit is the hard one. It has to end the message loop, so I run the window with `Application.Run` and click `exitToolStripMenuItem1` once the form is shown. If Exit broke, `Run` would never return. I add a guard timer of 10000 ms that sets a flag and closes the window, then assert the flag stayed false, so a failure reports cleanly instead of hanging. The guard is disposed after `Run` returns.

Hangs matter more broadly here. Any modal dialog that a test fails to answer would block the whole run. The base class should start a watchdog per test that cancels open modal forms after a short interval and is disposed in `Dispose`, so such a test fails rather than stalls. The assertions I want fixed are these: no-match search leaves the list intact, search ignores case, a second click or an edit cancels the filter, open lists commands and hidden nodes, back restores the list and the selection, each Help item warns once, and Exit returns from the message loop.